A waiter with no assigned section can still see orders on the kitchen and serving screens, because those lists take the user's authority from the request instead of from the stored user. Visibility should follow the user's saved role and sections, so a waiter without sections sees no orders.

The order lists behind the kitchen and serving screens receive a user id and an authority value, `kullaniciYetki`, with each request. The list is probably narrowed to the user's sections only when that authority is not the manager one. So a request that names manager authority gets every order, whatever the caller really is. The region list `YetkiliBolgeListesi` already reads the role from the stored user, and `SiparisMobilBolgeListesi` should do the same. Rather than check the sent value against the stored one, I mean to ignore it and load the user's `YETKI_GRUP` by id. A missing or unknown id, such as the -1 an older test used, then means no authority at all. That test now has to create a real manager user.

The per-product list `HazirlanacakServiseSunuculacakSiparislerUruneGore` is still called with `kullaniciYetki` "1" and the creating user's id. That call should keep returning the order. The endpoint behind `MutfakEkrani` should get the same treatment, and I still need to check each of these endpoints.

The new test adds a waiter through `BLL_KULLANICI` with `YETKI_GRUP` 3 and no sections. It then checks that the new `siparisID` is missing from that waiter's kitchen screen, whatever authority the request names.